The internal method that sets halftone on the picked object's category is misspelled as "Halfton", and so is its parameter. The misspelling carries into every caller: the six-view family command, the instant robot command, and the tests. Please correct the spelling everywhere so the API reads cleanly and searches for "halftone" find it.

Right now the utility class in the InstantRobots namespace exposes SetHalftonForPickedObjectCategory(bool halfton). It does nothing if ThreeDView is null. Otherwise it builds an OverrideGraphicSettings, calls SetHalftone with the flag, and applies the override across the document's categories. Nothing is broken in behaviour. The problem is the spelling, which makes the method harder to find and looks wrong next to Revit's own SetHalftone. I'll rename both the method and the parameter to SetHalftoneForPickedObjectCategory and halftone. I'm not adding a forwarding alias, because the method is internal and all its callers live in this codebase.

Every caller has to change at the same time or the build fails. That means the two call sites in the six-view family command, the one in the instant robot command, and the one in the tests. Call order stays the same: visibility or the graphic-settings copy first, then halftone, then filters. A project-wide search for "Halfton" should confirm nothing is missed, including comments. The existing test that calls the method with false covers the rename once it compiles.